When the desktop app signs in through the device-login sync call, the computer's name and operating-system version should reach the server under the field names its contract uses, deviceName and osVersion. Today they go out as machine name and operating system, so the server probably cannot record which device signed in.

In RemoteAppStore the device-login request is built with named arguments MachineName and OperatingSystem. It is posted with PostAsJsonAsync using DeviceJson, so the JSON keys come from the request record's property names. I am renaming those record parameters to DeviceName and OsVersion. That fixes the wire names at their source and matches the DeviceName already on the device metadata. I prefer this to keeping the old C# names and adding per-property JSON name attributes, which would leave two names for one field. Because the arguments are named, this call site has to follow the rename. Other places that build the same record, or a server-side copy of it, still need a look.

The values themselves do not change. The device name still comes from meta?.DeviceName, falling back to Environment.MachineName. The OS still comes from meta?.OperatingSystem, falling back to Environment.OSVersion.Version. Only the labels move. A test should run device login through an AnswerHandler and read the captured request body. It should check that the deviceName and osVersion keys are present and that the old keys are gone, probably in the camelCase form that DeviceJson produces. It should also check the values when no metadata is available.